The coroutine in InGameInterfaceView that drives the power-boost effect (the ten-second countdown label and the looping sprite animation) keeps its state in variables called time1, time2, temp1 and temp2. Nothing in those names says which one tracks the countdown and which drives the animation, so the loop is hard to read and easy to break when edited. I want them renamed to say what they hold. On-screen text, timing and sprites must stay exactly the same. Other files get the same kind of cleanup.

The coroutine keeps two timestamps and two counters. time1 and temp1 run the countdown: temp1 starts at 10, and every time at least one second has passed since time1 it is decremented. When it reaches 0 the loop breaks; otherwise time1 is reset and the TextMesh label shows the remaining seconds. time2 and temp2 run the animation: every 0.1 s temp2 goes up by one, wraps from 10 back to 1, and the sprite is loaded from "Effects/0" plus that index. The loop yields WaitForSeconds(0.1f) each pass. The trouble is only that the generic names hide which pair belongs to which job.

I'll rename them to lastSecondTime, lastFrameTime, secondsLeft and frameIndex. Each name says what the variable holds, so the existing comments (countdown from 9, frames 02 through 09 and back to 01) can be checked straight against the code. I considered splitting the two timers into separate coroutines or helpers. I'm not doing that, because it would change how the two timers line up against the single 0.1 s yield, and this task is meant to be a rename with no change in behaviour. The same goes for the "0" prefix in the sprite path. It only works because the index never goes above 9, and I'm leaving it alone.

Nothing outside the method refers to these locals, so no other code needs to change. The renames in the other files (flag, aa, len and so on) follow the same pattern. A check should confirm the same results as before: the label sequence from 9 down, the loop ending when the count reaches 0, and the sprite paths cycling 02 through 09 and then 01.